The capability-probe tests still treat a DRIVER_CAPABILITY_MISSING failure from automation.capabilities as acceptable, which was meant for placeholder runtimes. The probe should now pass outright. The tests should demand a clean pass and read the protocols from the correct response path. Otherwise real regressions go unnoticed.

Today CapabilityProbeProvesTheDeviceWorker calls automation.capabilities inside a try. If the engine throws EngineException with code DRIVER_CAPABILITY_MISSING, it only asserts that the message doesn't mention "opcua.". So the test passes even when the whole probe fails. The success branch also reads "protocols" straight off the result. The Jt808 test reads it under runtimeCapabilities, and the catalog test reads status and capabilitySetHash under runtimeCapabilities too. So the OPC UA lookup is probably the wrong path, and it has been hidden because the catch branch took over. That catch existed for the period when the Modbus and JT808 runtimes were placeholders. AutomationTests detected those through a "// PLACEHOLDER" first line.

I'm dropping that tolerance everywhere rather than keeping it behind a placeholder check. With the escape gone, any blocked check fails the test loudly. The OPC UA test then calls automation.capabilities directly and asserts that "OPC_UA" appears in runtimeCapabilities.protocols.

In AutomationTests I remove the placeholder branch so the catalog assertions always run. I delete the Jt808 probe test, since its remaining value duplicates the catalog test.